The login-failure test builds its own free loopback port with a private helper, and the server host setup probably needs the same thing. Port picking should live in one place, shared by the tests and the host that serves them. That way port allocation behaves the same everywhere and is not copied into each test class.

Right now the test class has a private static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns that number. The login test uses it for the non-refusing case, when nothing should answer on the port. The helper is the only reason the file imports System.Net and System.Net.Sockets. Other code probably wants the same behaviour, most likely EaSieServerHost, which already exposes RefusingPort. Keeping a second copy there would let the two drift apart.

I'll move the helper onto EaSieServerHost as a public static FreeLoopbackPort, call it from the test, and remove the local method and the two using directives. The existing race stays as it is: the port is free when checked but could be taken before the app connects. The test still needs to show the authentication-failed alert and hint, then go back to LoginPage, for both the refusing port and a free port.